Three script behaviours need fixing and locking down with regression tests. `$runprog "prog" /nowait`, with no quoted argument, should run cleanly, and a later `$runprog` in the same script should still work. A second `$openfile` should leave the first file holding only what was written before the switch. `$openfile` on a missing folder should log an error and stop the script.

The `$runprog` case has a known cause. When the line after the program name has no second quote, `Opener` is -1, but `Closer` keeps the stale index from the file name. The argument `Substring` then depends on that earlier position, so a bare `/nowait` can produce garbage or a syntax error. The parser will return early with an empty argument and pick up the nowait option. I extend the existing exit-code test rather than writing a new one. It runs `true /nowait` first, then checks that `code=4` still comes through and that nothing containing "Erreur" reaches the journal. That pins both the parse and the absence of side effects on the next `$runprog`.

For `$openfile` I only pin down outcomes here; I still need to check how the directive handles these cases internally. The file test reuses the same `Shell` and loads a script that opens `a.txt`, writes "un", then opens `b.txt` and writes "deux". `a.txt` must contain exactly the `//MiShell_DF` header line plus "un\r\n". That covers flushing on switch and stray writes going to the wrong file. The error test opens `absent/x.txt`. It expects "Erreur ligne 1 : $openfile : exception" in the journal, and requires that the following `$journal jamais3` never runs, so a failed open halts execution instead of being silently ignored.